The code-sequence item under the series directory record's request attributes does not use the same vocabulary as its sibling items under the registration, study and presentation directory records. Each item names the "never write", "always write, even empty" and duplicate-handling options differently. This item also adds its elements so that a repeated write can leave two copies of a tag in the output sequence. I want every such item to use the shared names for these options. Writing the same item into a sequence twice should leave exactly one copy of each attribute, and the choice of which elements go out should stay as it is.

DoWrite on this item walks its ten elements in field order, from CodeValue through ContextGroupExtensionCreatorUID. Context Identifier goes out before Mapping Resource, so the order is not tag order. Each element passes through two gates. The first skips the element when its Mandatory setting is Mandatories.Excluded. The second writes it when the setting is Mandatories.Mandatory or when Count is above zero. A surviving element goes to outputMsg.Add with Sequence.DupFlag.Duplicate.

The sibling items each do the same job under different names. One uses Forbidden, one Absent, one NA for the never-write state. Their duplicate flags are Replace, Refer and allowDuplicate. Probably the shared enums only carry one set of names, and the spread here is drift between items. I am moving all of them to Mandatories.DontSend, Mandatories.ReqEmpty and Sequence.DupFlag.Replace. The registration item's comment already describes Replace: a tag already present in the output is overwritten rather than duplicated, so calling DoWrite twice on the same sequence leaves one copy of each attribute. That is the behaviour I want here. With Duplicate, a second DoWrite into the same sequence probably appends a second copy of every written tag.

I could have picked one of the existing spellings, such as Excluded/Mandatory, and pointed the other items at it. That would still leave three items to change, and the duplicate-flag question would stay open. Keeping the two-gate structure unchanged and swapping only the compared values and the flag keeps each write's meaning the same. An element set to never-send is skipped whatever it holds. A required-empty element is written with no values as a zero-length element. Anything else is written only when it has values. The field order and the nested-if form stay, so the difference from the old code is only the names and the flag.

Edge cases. Create marks all ten elements Optional, so an untouched item still writes nothing. The comment above the block notes that the same element object is handed to the output, and that later edits to the item may show through depending on how Sequence.Add stores it. Replace does not obviously change that, but I should check what Add does with Replace when the tag is already present: does it swap in the new object or copy values into the existing one? The comments in this block still say "Excluded" and "Mandatory", and they should probably be reworded to match the new names so the explanation does not contradict the code.

Other things need a look. Any caller or Create method that sets Mandatory to the old values on this item must move too, or it will stop compiling or, worse, compare against a value the write path no longer checks. Further files change alongside this one, so I need to confirm that the enum definitions and every other generated item end up on the same names. It is worth searching for leftover Excluded, Forbidden, Absent, NA, Refer, allowDuplicate and Duplicate in the directory-record code.

A test should build this item and set a value on a few elements. It should call DoWrite twice on one sequence and assert that each tag appears once. Further cases: an element marked DontSend with values is never written; an element marked ReqEmpty with no values is written with zero length; a fresh item writes nothing. The test should also assert that Context Identifier lands before Mapping Resource.